The Fragments test base runs its setup out of step with the title screen. Today it fetches the server urls, then registers the account, signs in, registers the user, sets the tutorial step and reads the user data, and only after all that does it boot the asset bundles and load the master tables. The title does the bundle boot and table load right after the server-url step, before the account and sign-in calls. The Fragments base should follow that same order, so that the fragment tests check the game in the state it really reaches.

Right now the FragmentsTest constructor sends GetServerURL, then Account.Regist, Account.SignIn, User.Regist, Tutorial.SetStep(End) and GetUserData, and sets Player. Only after that does it create the AssetBundleManager if none exists and start AbSetup.AddComponentBoot in Network mode. It waits on setup.end with a limit of 60, then calls AssetsSearchPathTable.Load and Master.Load. Its summary comment even says the title's steps come first and the bundles second. The game orders these the other way: bundles and master tables come straight after the server urls. So any account, sign-in or user-data handling that reads master data or bundle lists runs here without them. That means a test can pass or fail for a reason the real game never sees.

The fix is to move the whole bundle-and-table block so it sits between GetServerURL and Account.Regist, and to rewrite the summary to match. The block covers the AssetBundleManager check, the AbSetup boot, the Until wait and both Load calls. I am keeping the block as it is and only changing where it sits. Player is still read last, from Server.State.Players after GetUserData. The boot now needs only the server url, which the first Send already gives. AbSetup then has to reach end without an account or a signed-in session. I need to check that in the Network mode path. If it does not hold, the Until wait would give up at its limit instead of failing clearly.

The new shared JobTest base goes along with this. MyPage and Story now derive from it, and MyPage's SignIn says "as the title does". So the Fragments base should agree with it and not keep the old order. I still need to look at whether Fragments should also move onto JobTest, but that is a separate step. A test should pin down that Master data is loaded before the sign-in requests run. It should also check that Player resolves to the single player once setup ends.